GeometryFactory.CreateFromINGRB ignores the blob it is given. Every call hands back the same shared Point or Polygon without importing the data, so coordinates are wrong and callers overwrite each other. It should return a fresh geometry built from the blob.

Right now CreateFromINGRB looks at the first byte of vData. For the point code it returns the factory's mvarPoint field, and for the polygon code it returns mvarPolygon. It never calls ImportFromINGRB, so whatever comes back is the shared instance in whatever state it was last left, and two calls return the same object. A caller reading X and Y gets stale or default values.

I'll have each branch build a new Point or Polygon, import the blob into it, and return that. I keep the assignment into the mvar fields so anything else in the class that reads them probably still sees the last created geometry; that needs a look. Other type codes still fall through to the existing default. The doc comment has to change to say a new imported geometry is returned. A test should round-trip a point through ExportToINGRB, build it with a GeometryFactory, and check X and Y. That pins down that the import actually happens.